The start test runs each WinForms program through its own Main and checks the toolbar, the window shown in FormMain's workspace, and that FormMain closes. Today it only covers the default local database. Nothing tests whether a program starts against a remote MySQL server and creates its tables in an empty database, so that path can break unnoticed. I want the home budget program also started against the empty MariaDB database that test.sh provides. Its connection string should come from the environment, and the program must show the same toolbar and default window as it does locally.

The theory takes a project folder, an assembly name and the expected toolbar text. For each case it copies the program's net48 output into a fresh temp folder. It skips any .db file whose name is not the assembly's and copies the test assembly beside it. It then starts the program in a new AppDomain whose ApplicationBase is that folder. The probe cancels every dialog, records the toolbar and the hosted window, and closes FormMain. Because the only database in the folder is the program's own .db file, every run exercises the local database and never the MySQL driver.

The program chooses its database from connection.xml in its own folder, so I don't need any hook inside the program. Writing that file into the fresh copy before the AppDomain is created is enough. The file needs Method set to Remote, Driver set to MySQL, and the connection string. This keeps the test on the real startup path, where the program reads the config and creates its tables, instead of going around it. The folder is new for every case, so the file cannot leak into the SQLite runs. I'll add a fourth string parameter. For the existing cases it is null and changes nothing. For a second BudzetDomowy row it is the name of an environment variable, GALNEVEX_MYSQL_EMPTY, that test.sh sets to the empty MariaDB database. That keeps credentials out of the source, and the expected toolbar text stays the same as in the local row. I'll only add the MySQL row for BudzetDomowy for now. I'll also extend the class comment to describe this mode.

There are a few edge cases. If the variable is not set, GetEnvironmentVariable returns null and the file gets an empty connection string. The run would then fail inside the program rather than be skipped, so anyone running the tests without test.sh needs to know about it. I put the connection string into the XML as plain text without escaping it. A string containing characters like & or < would produce broken XML, so that still needs checking against what test.sh supplies. The database must also really be empty, because the program is expected to create its tables there.

The test should pin down that the MySQL case shows the same toolbar as the local case and hosts the same default window. It should also check that FormMain still closes cleanly, and that the program comes up on an empty schema without any dialog that the probe would have to cancel.